Several enums in the legacy service proxies (here, the surgery document type and the surgery episode authorization, consent and global state enums) carry a single member named `Undefined`. That name looks like a real wire value from the legacy service, but nobody knows the actual values. The placeholder should be named honestly, and a note should say why the member has to exist at all, so nobody deletes it or trusts it.

Today `SurgeryDocumentTypeEnum`, `SurgeryEpisodeAuthorizationStateEnum`, `SurgeryEpisodeConsentStateEnum` and `SurgeryEpisodeGlobalStateEnum` each declare one member, `Undefined`. `SurgeryEpisodeStateTypeEnum` is different: it has the known values Surgery, Authorization and Consent, and I leave it alone. The lone member is there because Mono's XmlSerializer cannot reflect an enum with no members, and then it cannot reflect the BlocoOperatorioServiceWse proxy either. Dropping the member is therefore not an option. The problem is the name. `Undefined` reads like a genuine legacy value that a caller could send or match on. I am renaming it to `Unknown` and putting a comment above the group that states the Mono constraint and says the legacy values are not known.

The same pattern exists in the other service proxy files (ProcessoClinico, Stocks, Facturacao, ProcessoClinicoB, ActovalraLios, SNSConector and probably more), so I am applying one rename and one comment everywhere for consistency. The rename touches the XML text too, because the serialized value changes from "Undefined" to "Unknown". I still need to search for any code that references `.Undefined` on these types or compares the string. A test should build an XmlSerializer for BlocoOperatorioServiceWse under Mono and check that it succeeds. It should also check that each placeholder enum has exactly one member, named `Unknown`.